The jump-targeting code in CharController uses two probe positions named `_w1` and `_w2`. Nothing in those names says what they are. Only a trailing comment explains that one is the shorter wall cast and the other the longer one. The debug ray colours and the sphere cast that depends on them are hard to follow because of this.

I want these locals renamed so the names state their role. Jump behaviour must not change: same probe distances, same rays, same casts, same fallback look target. This is part of a wider cleanup of unclear local names across the game code.

Right now the code computes `_w1` as the character position plus forward times `2.3f - _dist`, where `_dist` is the distance from the character to `fromTile._centerTop`. It computes `_w2` as the position plus forward times a flat `2.3f`. Both get a debug ray. The blue ray uses `_w1` with a 0.7 upward offset and the green ray uses `_w2` with a 0.5 offset. The downward SphereCastAll that finds a candidate landing tile starts from `_w1`. If no `maybe` tile is found, `targetNull.LookAt` falls back to `_w1`.

The only thing wrong is that the names carry no meaning. A reader has to hunt for the end-of-line comments to learn which probe is which. The explanatory comment above also refers to the probe by its opaque name.

I'll rename them to `shortWallCast` and `longWallCast`, matching the existing "shorter wallcast" and "longer wallcast" comments. I'll also update the explanatory comment and every use: both DrawRay calls, the SphereCastAll origin, and the LookAt fallback. I'll keep the trailing comments even though they are now somewhat redundant, to stay minimal.

I'm deliberately not touching the odd constant names used here, such as `TURTLE_DAMAGE_MODIFIER` as a ray duration and cast radius, or `XP_BOOST_MULTIPLIER` as a height offset. They look misnamed for this use, but they are probably shared elsewhere, so changing them is a separate, wider job. The same goes for the formula itself.

These are locals scoped to this block, so nothing outside needs to change. The other renames in this cleanup, such as `weaponDamage`, `explosion`, `windStrength` and `gateData`, are independent. The behaviour check is that jumps pick the same target tiles as before. The cast origin at position plus forward times `2.3 - dist` and the LookAt fallback must still use the short probe, not the long one. A quick play test with the debug rays visible should show the blue and green lines where they were before.